The plugin applies reinforcement plans to columns, beams and foundations, but it ignores the slabs a plan describes. A slab should be reinforced into its floor with the same bar types as everything else, through its rebar sets plus area and path reinforcement. The apply result should count these correctly, and if Revit rolls the operation back, the reported set count should drop to zero along with the created and deleted counts.

Today the apply code picks bar types by diameter in NearestBar, creates missing ones by scaling the nearest existing type in MakeBarType, and sets parameters quietly with TrySet. All three are private to this class. Slab work fits better in its own class, with area and path reinforcement, so that class needs the same bar-type lookup and creation. Copying the logic would let the two drift apart in naming and bend scaling. I'll make these helpers internal instead and hand slab set creation a delegate, so rebars in slabs and frames come out alike.

The result also counts Sets now, and area and path reinforcements each add one. When tx.Commit() does not return Committed, the error path already zeroes Created and Deleted. Sets must be zeroed there too, or a rolled-back run would report sets that don't exist. A test should apply a frame plan and check the created, sets and deleted counts, then reapply and confirm the old rebars are replaced. A slab case should check its area and path layers. A rollback case, if the fake Revit can simulate one, should check that all three counts are zero.